Several chart commands each implement ICommand by hand. The zoom-in, zoom-out and reset-zoom buttons, order sending, hide-all-lines and alert creation each repeat the same boilerplate: a no-op CanExecuteChanged, a CanExecute that always returns true, and a stored view model or panel field. This duplication is noisy and invites small inconsistencies. The shared delegate-command base in the WPF framework library already covers this case. These commands should use it, so that each one states only what it does. Their behaviour as seen from the chart's buttons and bindings must stay the same.

Today ChartZoomCommand is an abstract ICommand. It keeps the items panel in a protected property and exposes an empty CanExecuteChanged and a CanExecute that always returns true. Each subclass overrides Execute. ZoomInCommand and ZoomOutCommand call ZoomXBy with -0.1 and 0.1, which finds the SciChartSurface under the panel and zooms its first X axis. ResetZoomCommand casts the panel's TemplatedParent to SciChartView and calls AutoZoom on its view model. The command classes in the order-entry, order-settings and alerts parts have the same shape. It is all hand-written plumbing around a single action.

I plan to derive these commands from SimpleDelegateCommand in Framework.Wpf.Commands and pass the action to its constructor as a CommandExecuteHandler that takes a sender and a parameter. I expect the base to provide the always-true CanExecute and the inert CanExecuteChanged, but I still need to check that against the base class before I rely on it. For the zoom family I am keeping the abstract ChartZoomCommand. Its only job now is to forward the handler and to hold ZoomXBy, which becomes a protected static method that takes the panel as an argument. It has to be static because the subclass constructors build their lambdas before base(...) runs, and there is no instance to reference at that point. The lambdas capture itemsPanel instead, so the stored property goes away. Another option would be to drop the hierarchy and use plain delegate commands created at the binding site. I am not doing that because XAML or code that creates ZoomInCommand and the others by type would break.

The edge cases carry over unchanged. If no surface or X axis is found, the null-conditionals make ZoomXBy do nothing. The reset command still uses ?. on the cast result, so a null TemplatedParent does nothing, while a parent of the wrong type would still throw. SendChartOrderCommand still parses the parameter's string form with Enum.Parse, and HideAll keeps its early return when settings are null. System.Windows.Input is no longer needed in these files, and System is no longer needed in any of them except SendChartOrderCommand, which still calls Enum.Parse. The order-settings file keeps its usings inside the namespace.

Tests should check three things. ZoomIn and ZoomOut pass -0.1 and 0.1 to ZoomBy on the first X axis. Reset calls AutoZoom on the view model of the templated parent. CanExecute still returns true for every one of these commands, so buttons bound to them stay enabled.